The bounty window's tests cover the ten-round reward and the crusade tab, but nothing checks the weekly chests. Once the week's count reaches a chest's threshold, clicking that chest should claim its reward from the server. Without a test, a broken chest click goes unnoticed and players can't collect weekly rewards. The wanted outcome is coverage of a reached chest being claimed.

The existing tests in CrusadeWindowTests open GUIType.POSTCRUSADE and drive the ten-round flow and the crusade tab. The weekly chest row is not exercised at all. I want one fact that sets up a week reward table with two chests, the first needing 20 and the second 100. Then I push a pt_week_rewards_info_d16d with week_rewards_time of 30, which reaches the first chest and not the second. I click Week/Chest1 under the window and expect a pt_action_int_d003 request carrying action 1252 and data 1, the first chest's id.

I seed the table through JobTests.Enter with InitPostWeekRewardRefTable and load the views with Wire.Views, the same way the other tests probably do, so the harness stays consistent. A 30 count sits between the two thresholds, so the first chest is clearly claimable. Whether the window refuses the unreached chest could be a separate test; this one only covers the reached case. I also extend the class summary with a sentence about the weekly chest.